When a file's data length is an exact multiple of the cluster data size, the cache allocates one extra, empty cluster. For example, a 504-byte file takes two clusters instead of one. That wastes cache space. Cluster count should be the plain ceiling of length over cluster data size.

GetClusterCount returns zero for empty data. Otherwise it returns fileDataLength / INT_ClusterDataSize + 1, which only equals the ceiling when the length isn't a multiple of the cluster data size. At 504 bytes it yields 2, and the doc comment even admits the second cluster holds zero data bytes. I'll switch to the standard ceiling form, (fileDataLength + INT_ClusterDataSize - 1) / INT_ClusterDataSize. I'll keep the zero guard, though the formula already gives 0 for 0. I'll update the comment examples: 1000 gives 2, 504 gives 1, 1008 gives 2.

SplitFileDataByClusters probably relies on this count, so I need to check that it no longer expects a trailing empty buffer. Shrinking a file, for instance rewriting 1008 bytes as 504, must free exactly one cluster for reuse.

A test should write 504 bytes and expect one cluster. It should write 1008 and expect two. Then it should rewrite at 504 and check that a later write reuses the freed cluster and that all files read back intact.